This view's code has leftover clutter. A local named myDocs actually holds the user profile folder, not My Documents. The save routine also builds a string it never uses. I want both cleaned up so the code reads honestly, with no change in behaviour.

The constructor reads Environment.SpecialFolder.UserProfile into a variable called myDocs. It then builds CapMaxPath as that folder plus "\Pritatro\SDT\". The name suggests the Documents folder, which is misleading to anyone tracing where the files land. In the save routine, sitesPerCallElements.ToString() is assigned to s, which is never read. It probably served as a debugging aid once. The XML is saved directly to sitesPerCall.xml either way.

I am renaming the local to userProfile. I am not switching the folder to MyDocuments to match the old name, because that would move existing users' files. CapMaxPath, ReadPath and the save target stay exactly as they are. This fits the wider cleanup of misnamed properties and dead locals elsewhere. There is nothing new to test beyond confirming that the saved path and the file contents are unchanged.